Two things in the server tools behave wrongly. First, the data comparison report prints records such as staff members and settings by their .NET type name (text starting with "GarleRo.SYBEDOR.APP.Dal.") instead of by their content. The report is unreadable for exactly the records a user wants to compare. Staff should show by user name and settings by value.

Second, saving server settings ends with a restart or exit. The tests only check that the client's own old connection breaks. They should instead check that other signed-in users are put off line while this client keeps working against the new settings. The tests also still carry leftover "Jnn" labels in comments and log text, which should go.

The comparison report takes each record and writes it as text. For staff and setting rows it ends up writing the class name, because neither class overrides ToString. The existing compare test only checks a branch row and a known setting GUID, so nothing catches this. The fix belongs on the record classes themselves: staff returns UserName and settings return ZValue. That way every place that turns a record into text gets a readable value. Special-casing the report writer would leave those other places wrong. In the test I insert a staff member that exists only on this server, with a short random suffix on the name. I then assert that the line reads as a tab-separated "×", the ZGuid, the user name, and an empty column. I also assert that no "GarleRo.SYBEDOR.APP.Dal." text appears anywhere in the result, which covers any other class I might have missed.

The server-settings test keeps a proxy from Client.Server(main) before pressing save. It then expects that proxy to throw, on the idea that the restart ends the session. That assertion is weaker than it looks. A proxy taken before the save proves nothing about who is put off line, and it would also pass if the saving client itself were cut off. What should happen is different. A second client, started with Client.Start(), must lose its session, so its DbServerMode call throws. The main client must still answer, and it must report RemoteService, the mode just chosen. I close and dispose the second client at the end so it does not leak into later tests. The title-selection test elsewhere gets the same treatment.

That expectation only holds if the restart path behaves. Under Mono, Application.Restart and Exit raise FormClosing only. Form_FormClosed is where the per-staff settings are saved and the user is signed out, so that work never runs. On top of that, a modal dialog's loop swallows the quit. So ApplicationRestart and ApplicationExit should first close the main window and only then call the real Restart or Exit. A WinForms timer that polls until the form is Enabled again is the simplest way to wait until no modal dialog is holding it. Closing right away from inside a dialog's handler would run into the same modal loop.

The data-mirror clear test only checked that the server returns a non-empty staff list afterwards, and that says nothing about the mirror. A better check edits a log entry directly in the server's Data.xml, behind the in-memory copy. Cancelling the clear must leave the new text absent from the search. Confirming the clear must make exactly one hit appear under the new text.

In the button-visibility test I drop the RemoteSQLite pretend-and-assert pair. Before doing so I want to confirm how that mode is handled now, and whether another check still covers it.

The remaining edits are cosmetic. The "J20" to "J22" prefixes in comments, and the J14 to J17 labels in the staff tests, refer to nothing a reader can follow. The log entry written for the data clear-up step gets a meaningful explanation instead of "J22". The assertions themselves stay as they are: a new sign makes settings count as unchanged, and clearing setting and data changes leaves an export of changed data empty.